The direct model downloader always fetches the mapping file and the properties file, even for models that have neither. The cache check already accounts for models without them. Downloads should skip files a model lacks, so we make no pointless requests and the results agree with what the cache expects.

Right now the method calls DownloadFile for index 0, then unconditionally for index 1 (mapping) and index 2 (properties). Each call shares the same onEmpty and onProgress callbacks. An earlier cache check in the same method consults flags on payload.ProjectObjectData, namely ShouldHaveMapping and ShouldHaveProperties, to decide which files must exist. So the download step and the cache step disagree. For models without mapping or properties we still request those files. That can trip apiEmptyResponse, and it probably leaves the download looking incomplete or spends network for nothing.

The simplest consistent fix is to guard the index 1 and index 2 calls with those same flags, so both paths share one source of truth. I will leave index 0 unconditional. Progress accounting or completion logic that assumes three files still needs a look, because with fewer calls the aggregate may never reach its expected total. A test should check that a payload with both flags false triggers only the first download and still completes. It should also check that payloads with the flags true still fetch those files.